Loading attendance batches is unreliable. The batch grid can come up empty because the file-name pattern uses all-caps "ATTBATCH", while the files are named "AttBatch". Separately, a folder picked in the file dialog can come back with forward slashes, and the path parsing then reports "***ERROR***" for a valid location. Both cases should list the batch files correctly.

Two things go wrong here. The search pattern passed to Directory.GetFiles begins with "ATTBATCH", but the batch files are written as "AttBatch". On a case-insensitive file system that is harmless, but elsewhere the mismatch probably hides every file, so I am changing the prefix to match the actual file names. The writer of these files still needs a look to confirm the exact casing. The path trimming finds the last separator with LastIndexOf(@"\"). The dialog can hand back a path that uses '/', in which case the index is -1 and the "< 1" check sets strPath to "***ERROR***".

Converting all slashes to backslashes first would also work, but it rewrites the path the user chose. Using LastIndexOfAny with both '\\' and '/' is the smaller change, and it handles mixed separators too. The rule for position 0 stays the same: an index below 1 is still an error. Tests should cover a slash-only path, a mixed path, a path with no separator, and a path with a leading separator only, plus a case-sensitive match on "AttBatch" files.